When a request keeps failing until every retry is used up, the caller's callback is never invoked, so screens waiting on an answer hang. On the final attempt the code can also throw if the UI controller is missing, and the web requests are never released. Failed requests should always end with a clear "no answer" reply, without exceptions or leaked requests.

The retry loop only invokes `callback` with `responseString` when `error` is false. Paths that break out early already hand the caller null. But when every attempt fails, `repeatIndex` is incremented past `repeatCount`, the loop ends with `error` still true, and nobody is told. I want that case to produce an empty string, since callers treat it as no answer. I'll gate it on `repeatIndex > repeatCount` so the early-break paths, which already got null and leave the loop before that point, are probably not called twice. It is worth a look at the callers to confirm an empty string is handled, and not just null.

In the same spot, `Singleton<UIPrimeController>.I.offlinePanel.ShowExitButton()` dereferences `I` without a null check, even though the surrounding lines guard it. It needs `?.` like `StartTimer`. `unityWebRequest` is never disposed. I'll dispose it on the success break and after each attempt, once `payload` is cleared and before the `checkAuthorization` break, making sure nothing reads it afterward.

A test should check three things. An exhausted retry run invokes the callback exactly once, with an empty string. An early break gets only null. The last attempt doesn't throw when the UI controller is absent.